When an object is linked to another through an association that has a link class (for example, adding a Product to an Order's Products), the link object that gets created has no .NET object of its class. Casting its locator's AsObject to OrderLine and using typed members such as Quantity fails. A link object should behave like any other object of its class.

Today the .NET object is made in only one place. That is the code that builds an object the space reads back: it marks the object existing and current, then, if the class's object type implements ILoopBack, sets FLoopBackObject through Unit.CreateWithContent. NewLinkObject takes a different route. It calls TBoldObject.CreateByTypeInfo with the link class's type info and returns the locator, so nothing ever sets FLoopBackObject for the new link object. I could copy the ILoopBack check into NewLinkObject. Instead I will move it into an internal instance method on the object that reads its own fBoldClassTypeInfo and fBoldObjectLocator. Both the read-back path and NewLinkObject can then call it, and the rule lives in one place. This relies on those fields being set before the call, which I should confirm for both paths. A class whose type does not implement ILoopBack still gets no .NET object, as before.

A test should link a new Product to an Order and take the first OrderLine locator from the order. It should then cast that locator's AsObject to OrderLine, set Quantity to 3, and read back 3 through the IObject properties. Separately, I want a save-and-reload test with more than ten objects on one end, because the lookup in GetLocatorIndex probably needs to go through GetIndex rather than indexing base directly.